Opening the dialog that this method shows, or closing the control, leaks GDI and window resources. The dialog form, two fonts, several brushes and a tooltip are never released, so handle counts grow over a long session. Resources should be freed once they are no longer needed.

In the method that ends with oForm.ShowDialog(this), the code builds a form and two fonts, oHeaderFont and oLogFont, probably to style the dialog. Because ShowDialog returns only after the dialog closes, nothing uses these objects afterward, but they are never disposed. A modal form shown with ShowDialog is not disposed when it closes, unlike a modeless Show, so each call leaves a hidden form and its handles alive until the finalizer runs. The control's Dispose(bool) override likewise releases only components. The fields m_oBrushBlack, m_oBrushWhite, m_oBrushGray, m_oHighlightBrush, m_oHotItemBrush and m_oToolTip all hold unmanaged handles that are left for finalization.

I will dispose the form and both fonts right after ShowDialog returns. For the brushes and tooltip I will add a separate disposing block rather than folding them into the existing components check, because those fields are needed whether or not components is null. It still needs a look whether any of these brushes are shared system brushes or are passed elsewhere, since disposing a borrowed brush would break other users. A using statement would also protect against exceptions thrown from LoadOemSkin or ShowDialog, so that is worth weighing. A test should open and close the dialog repeatedly and check that the GDI and USER object counts stay flat. It should also dispose the control and confirm that nothing throws.